The Patrol device's command handling decides what to do by comparing each queued command's code against bare numbers (1, 5, 72, 38, 40, 42). Nothing says what these numbers mean, and other device handlers are moving to named command codes. I want the Patrol handler to read the same way, with every command dispatched exactly as it is today.

Right now the dispatch chain checks `dbp.Kod` against literals. Code 1 resets the restart counter and code 5 resets the sent and received packet counters, both in the repository and on `_deviceInformation.DBDevice`. Code 72 goes to `_sendDateTime`, 38 to `_off`, 40 to `_sleep` and 42 to `_keep`. The logic is fine, but the numbers are opaque. The RTKSentinelRemoteCan and ProcesszFigyelo handlers are also replacing literals with shared `Command` names, so this file would be the odd one out.

Codes 1 and 5 are handled on the server alone, so I'll use the shared `Command` names there, the same ones the other handlers use. Codes 72, 38, 40 and 42 are commands sent to the device. For those I'll use the Patrol `CommandCodes` enum (`DATE_TIME_WRITE`, `OFF`, `SLEEP`, `KEEP`), which probably mirrors the wire protocol better than the generic names, casting to `uint` so the comparison with `Kod` is well-typed.

The main risk is a silent mismatch. I need to check that each enum member and constant has exactly the value of the literal it replaces, including 72 for `DATE_TIME_WRITE`. The order of the branches and the earlier branches stay as they are. A test should feed each of the six codes and assert that the same handler or counter reset runs, plus one unknown code that hits none of them.